Each time the Ralvovik celebration view refreshes while its show condition holds, a new Play coroutine starts, even if one is already running. This stacks overlapping celebrations and fires RalvovikCelebrationFinished more than once. The celebration should run only once at a time.

Right now the refresh path activates Root, sets the unlocked sprite from _Store.UnlockedRalvovikMask, and calls StartCoroutine(Play()) every time the condition is met. Play waits 6.5 seconds and then dispatches RalvovikCelebrationFinished through FluxDispatcher. If a refresh happens during that wait, a second Play starts alongside the first. Each one later dispatches the finished event, so listeners probably react twice or at the wrong time. I keep a reference to the running coroutine and start Play only when that reference is null. I clear the reference just before the dispatch, so a listener that triggers another refresh can start a new celebration.

One edge case is deactivation. Unity stops coroutines when the GameObject is disabled, so Play may never reach the line that clears the reference. If the reference stayed set, the celebration could never play again. So OnDisable must clear it too. The refresh condition and sprite assignment stay as they are. A test should check that repeated refreshes inside the 6.5 seconds produce exactly one RalvovikCelebrationFinished. It should also check that disabling the object partway through and then refreshing starts Play again.